The class that holds the shared, process-wide copy of the local dictionary data has an unclear name, ElveVia, which says nothing about what it is. Give it a name that says it holds the local data, so readers of search, hook and list code can tell what they are reading from.

Today ElveVia holds the static hootData dataset that the rest of the app reads. HookSet.findWord converts matched rows against ElveVia.hootData rather than against the wordTable it filtered, and so does Judge.wordGet. Conversions.DataRowToHookSet defaults to it and checks inner words against its tblLanneRels. The lexicon loader and the subject-list form fill and read its tables. The name is opaque, while the comment above the class already says it "holds a copy of the local dictionary data", so LocalData matches it. It is a pure rename. Behaviour stays the same, including that lookups convert against the shared dataset and not the passed table.

Every reference has to move together, or the build breaks. That covers code comments that name the class, the form code, Conversions, Judge and the tests that pass ElveVia.hootData into Searches, Anagrams and Extensions. Other files probably reference it too, so I will search the whole project for the old name. The existing tests should pass unchanged once they use the new name. No new test is needed beyond their compiling and passing.